The CHK, LCHK and CTL run paths each save the job's temporary job and data files before launching the companion program, then put them back afterwards. They look for these files under lowercase names, while the rest of the program and the test setup use upper case. On a case-sensitive file system the files are not found, so nothing is saved or put back. The job's settings can then be lost or left as the companion program wrote them. These run paths need to find and restore the same files that the rest of the program uses.

The module has three routines that each wrap a companion program. One runs CHK.EXE for the 2-D and 3-D closure checks. One removes trans.job from the job folder after its program ends. One runs LCHK.EXE for the 1-D closure checks. Each follows the same pattern. It changes drive and directory to theJobPath. If Dir finds the job file, it reads one or two lines from it into theJobLine and theJobLine2, and if Dir finds the data file, it reads one line of it into theDatLine. Then it shells out to the program. Afterwards it rewrites both files from what it saved. All of these lookups, reads and rewrites use the lowercase names "temp.job" and "temp.dat".

The trouble is the spelling. On Windows the lookup is case-insensitive, so it works no matter how the file on disk is spelled. On a case-sensitive file system, Dir("temp.job") returns an empty string when the folder holds TEMP.JOB. theJobLine then stays Nothing and the restore block is skipped entirely. So whatever the companion program does to the file stays in place, and the user's job and data references are not preserved. Worse, if some other path ever created a lowercase copy, the write-back would produce a second file next to the real one, and the two could drift apart.

Other parts of the project already settle on upper case, or are moving to it. The editor form opens TEMP.JOB and TEMP.DAT under gsJobPath. The project manager checks for TEMP.BAK. The new run-menu tests create TEMP.JOB in the job folder. So I am making every reference in these three routines uppercase, both in the Dir checks and in the input and output FileOpen calls. The alternative would be a case-insensitive lookup, for example scanning the directory and matching names ignoring case. That adds a helper for a problem that disappears once one spelling is used everywhere, and it would still leave the question of which spelling to write back. Using one canonical name is simpler and matches the neighbouring code.

I am leaving the rest of the logic alone. The Kill of trans.job stays lowercase, because the test creates it under that exact name. The differing restore conditions across the three routines are not what this task is about. The third routine tests theJobLine <> "" while the first two test Is Nothing, and the first routine compares theJobLine2 to vbNullString rather than Is Nothing. The companion programs themselves probably expect the uppercase names as well, but that is worth confirming.

Other callers still need a look. Anywhere else in the project that builds "temp.job", "temp.dat" or "temp.bak" in lowercase will hit the same problem on a case-sensitive system, so I will search for the lowercase strings. In the editor form, the data file lookup also uses gsJob as a prefix where the job lookup uses gsJobPath. That form is changing alongside this one, so both lookups should end up under gsJobPath.

A test should create a job folder containing TEMP.JOB with two known lines and an empty trans.job, then trigger the control-point command. It should assert that trans.job is gone, that TEMP.JOB holds exactly the original two lines afterwards, and that the current directory is the job folder. Similar checks with a TEMP.DAT line would cover the data file path, and the closure-check commands deserve the same round-trip assertion.